In the Handle script, the helper that the dash arrow indicator relies on is named as if it only returns raw player input. It actually works out the direction the dash will take, after normalizing the input. The name misleads anyone reading or extending the dash code. I want the helper's name to say what it returns, with no change to behaviour.

ShowDashDirectionIndicator turns on dashArrow and sets its rotation by comparing a helper's result against fixed directions: right, left, up, and the normalized diagonals (-1,1) and (1,1). The helper reads the "Move Horizontal" and "Move Vertical" axes from Player.Instance.playerInput. Its name, GetPlayerInput, suggests raw input, yet callers use its result as the dash direction and test it against normalized vectors. The body probably maps or normalizes the input into one of these directions, but I still need to read the rest of it to confirm. I'm renaming it to GetDashDirection so the name matches its use.

This is a rename only. The body, the comparisons and the angles stay as they are. Since the method is private, the only callers should be inside this class. I still need to update every call site in the file, including any dash logic further down that probably calls it, or the code won't compile. I'm not caching the value in a local variable, because that would be a separate change. There's no behaviour to test. A compile and a quick play check that the arrow still rotates for each direction is enough.